Saved sites and ping tables lose information. A site holding exactly the maximum number of beacons comes back with one beacon fewer after it is reopened. Every rover reports friendly identifier 1, so two rovers on one site cannot be told apart. The ping search pattern always starts at the first beacon, even when that beacon is not used for ranging. Beacons that sit at the same spot can be skipped in the pattern, and the first beacon can be repeated in their place. Every ranging beacon should appear in the search pattern exactly once, and sites should round-trip intact.

The farthest-point ordering seeds its path with beacons[0] whether or not that beacon is used for ranging. Each step picks the ranging beacon whose smallest nonzero distance to the path is largest. MaxDist starts at 0 and NextNode starts at 0, so when no candidate scores above zero, the first beacon is added again. The code even has a comment saying this happens. I will seed the path with the first beacon whose IsUsedForRanging is set. I will also start MaxDist below any real score, so some remaining beacon always wins a step, including one at distance 0 from the path. That is cheaper than reworking the distance filter, and it keeps the existing order for ordinary sites.

Loading also has an off-by-one. The trimming loop runs while the count is >= MaximumNumberOfBeaconsAllowed, so a full site drops its last beacon. It should run only while the count is greater than the maximum. Rover.FriendlyIdentifier is hard-coded to 1. Rovers should work the way beacons do: each rover learns the collection it belongs to, and its friendly identifier is its index in that list plus one. The load path then has to hand the collection to every rover, just as it already calls SetBeacons. Anything else that builds or changes the rover list probably needs the same wiring, and I still need to check where that happens.

The tests should pin the pattern for beacons at 0, 0, 10, where the expected order is 1, 3, 2. They should pin 5, 5, 5, 40, where every coincident beacon still appears once in the order 1, 4, 2, 3. They should also pin a site whose first beacon is not used for ranging, where the pattern starts at beacon 2. The save-and-reopen test should use the maximum number of beacons plus a second rover. It should then assert the beacon count and the rover friendly identifiers 1 and 2.